The stubbed connecter methods for card, deck, chat, item, shop, badge, campaign and favorite-user calls still declare their error callback as `EvnedorErrorHandler`. The shared connecter interface and the real `Connecter` now use `RpcoderErrorHandler` for the same callback, so this class no longer lines up with them. Callers cannot hand the same error handler to the real and stubbed paths. These methods need to accept the same error-handler type as everything else, so this class can stand in for the real one again. Behaviour should not otherwise change.

Every method in this class follows the same pattern. It takes its request arguments, a `success` callback, an `error` callback typed `EvnedorErrorHandler`, a cancel check and a progress reporter. It calls `HandleError(error)`, and only when that returns false does it go on to call `success`. The comment on `UpdateCardLock` states the rule plainly: either the configured error goes to the handler or success is called, never both. The request arguments such as `lockflag` and `usercardId` are not what decides the outcome.

The problem is the delegate type. `ConnecterInterface` declares its `ErrorHandler` property as `RpcoderErrorHandler`, and every long-form method on it uses that type too. The real `Connecter` methods such as `GetEvolutionInfo` and `EvolutionCard` already take `RpcoderErrorHandler`. In C#, two delegate types with identical signatures are still distinct types. A method taking `EvnedorErrorHandler` does not implement an interface member that takes `RpcoderErrorHandler`. A caller holding an `RpcoderErrorHandler` also cannot pass it here without wrapping it. So this class falls out of step with the interface that `ConnecterDummyServer` and other callers go through.

I could keep the old type and adapt at the edges. One option is a conversion wrapper in each method. Another is explicit interface implementations that forward to the old signatures. Both keep two parallel delegate types alive for the same concept and double the surface of an already long file. The interface comment now describes `ConnecterInterface`, which uses `RpcoderErrorHandler`, as the common interface of `Connecter`, `ConnecterDummy` and `ConnecterDummyServer` alike. Settling on that one type everywhere is simpler, so I'll change the parameter type on each method and leave the bodies alone.

The bodies are where I need care. `HandleError` receives the same `error` argument, so its parameter type probably has to become `RpcoderErrorHandler` as well, or the calls stop compiling. That still needs a look, along with any field in this class that stores or invokes the handler. The edit should be purely a type rename. The `HandleError`-then-`success` ordering and the ignored request arguments stay as they are. I'm not adding default values for `throwIfCancelRequested` and `reportProgress` here, even though some `Connecter` overloads now carry them, because the interface members themselves have no defaults.

Other places likely need the same treatment. Methods in this file outside the card-through-favorite range probably still name the old type. So might any other partial or helper that constructs or forwards these handlers. If `EvnedorErrorHandler` is left with no users afterwards, it can go, but only once a project-wide search confirms nothing else refers to it. Callers that pass lambdas will keep working, since a lambda converts to either delegate. Callers holding a variable of the old type will not, and will surface as build errors.

A test should confirm that this class can be assigned to `ConnecterInterface` and that an `RpcoderErrorHandler` instance is accepted by these methods. It should also pin the existing contract. With an error configured, running one of these coroutines, such as `UpdateCardLock` or `BuyShopItem`, to completion calls the handler and never `success`. With no error configured, `success` is called exactly once and the handler is not. The outcome should not depend on the request arguments passed in.